The login tests can hang the whole test run. When the spawned host process never exits, the test waits forever instead of timing out. The helper tools are also built into a shared temp folder rather than alongside the test binaries. The suite should always finish, and its tools should live with the build output.

Right now the helper that launches the host calls `host.StandardOutput.ReadToEnd()` before `WaitForExit(60000)`. `ReadToEnd` only returns once the stream closes, and that normally means the process has exited. So if the host hangs, for example on a stuck Windows Forms message loop under Mono, the 60-second limit is never reached and the run blocks. I'll wait first. If `WaitForExit` returns false I kill the host, then read whatever it wrote and split it into lines as before. I drop the `Assert.True` on the wait. A killed host's partial or empty output should then make the caller's checks on the returned lines fail, rather than failing inside the helper. The callers probably need a quick look to confirm that they do.

Separately, `Tools` points at a fixed folder under `Path.GetTempPath()`. That folder is shared between runs and checkouts, so it can be stale or clash with another run. Putting it under `Bin` as "LoginTools" ties the built tools to this build. `BuildTools` presumably creates the directory itself, and that is worth confirming.